Several names and comments in the Browser screens mislead the reader. In the search routine, the FCL and FAS branches build the text sent to SearchList in a local called stringTemp. Beside the double-click handling there is an all-caps "BUG THAT QUERY RUN TWICE WHEN DOUBLE CLICKED" note, which reads like an open defect. It does not say what setting CommonFunctions.boolDoubleClick actually prevents. I want names and comments that say what the code does, so the next person does not chase a bug that is not there. Behaviour must not change.

When the current grid is not datagridLevel1, the double-click path sets CommonFunctions.boolDoubleClick to true. The only explanation next to it is a shouted "BUG" comment. As I read the flow, DataGrid_GotFocus probably checks this flag, puts focus back on the field and skips the cell edit. That stops the second click from running the query again. I want to confirm this in DataGrid_GotFocus before I write it down as fact. The comment should describe that guard and when it applies: it applies unless the level 1 grid is current. It should not label the code as a defect. The condition and the assignment stay exactly as they are.

In the search method, the FCL branch and the FAS branch each build the same string from stringExpression and stringOrderBy. They use a single space when the expression is null or empty. They append "---" plus the order-by only when stringOrderBy is non-empty. They pass the result to objCollaborationDataModification.SearchList or objAccountsSetupDataModification.SearchList. The name stringTemp hides that this value is the search expression the server receives. I am renaming it to stringSearchExpression in both branches. Each local is declared inside its own else-if block, so the same name can be reused without a clash.

I could pull the shared expression-building into a helper, since the two branches duplicate it. That would change structure, though, and this pass should stay a pure readability change that can be reviewed line by line. The same thinking applies to the other screens in this sweep. objerverSettings becomes objServerSettings, objProductProfiles becomes objMultipleSelection, and the DocumentReport constructors take stringTransactionID instead of stringFormID. Every use of each renamed field or parameter has to be updated in the same pass, including the finally blocks that null them out. Otherwise the build breaks. I should also grep for remaining uses of the old names.

Nothing here should alter runtime behaviour. The check is that the project compiles and that existing search flows behave as before. An empty expression must still send a single space. A non-empty order-by must still be appended after "---". The single-row "I" DML_INDICATOR handling after SearchList must be untouched. Double-clicking a field while another grid is current should still run the query only once.